The pan-start action declares its triggers (Space pressed, or a middle-button press with or without modifier keys) using input-profile names that no longer match the profile, mouse-event and modifier-state types the other actions use. So it probably no longer builds against them. I want its triggers expressed the same way the sibling pan and drag actions express theirs, with the same behaviour as before: Space starts a pan, and a middle press starts one whatever modifiers are held.

Right now the starting action yields a KeyProfile for Space with three arguments and a MouseProfile plus three ModifierMouseProfiles keyed on MouseEvent.Down. The modifier variants use ModifierKeyState.LeftDown, RightDown and BothDown with ModifierMouseProfile.AllModifiers. The neighbouring actions (the pan-move action, the pan-end action and the entity-drag action) are moving to MouseEvent.MouseDown/MouseMove and to ModifierKeyState.One, Two and Three. Their KeyProfile calls gain a fourth boolean argument, passed as false. This action has to follow, or it will disagree with the types it is built against.

The fix is a straight rename, not a redesign. I keep exactly three modifier registrations, map LeftDown, RightDown and BothDown onto One, Two and Three in that order, and pass false as the new KeyProfile argument, as the other actions do. I am not certain what that flag means, so I copy the value the siblings use rather than invent one. The pan-end action's comment says Space is registered for every modifier match level so the pan can end with any modifiers held. The One/Two/Three set probably plays the same role here for starting a pan with the middle button, so dropping any of the three would lose a combination.

A test should confirm that Space-down and a middle-button press still start the pan. It should also cover a middle press with each modifier match level. The pan-move registrations for the same levels need to line up with these, so that a pan started under modifiers keeps tracking the pointer.